The test RangedTripIsFoundOnlyByItsOwnAmpChoice builds two breaker trip rows whose setup is copied line for line. That duplication makes the test harder to read. It also lets the two fixtures drift apart unnoticed, even though the test depends on them being identical except for the attached choice.

Right now the test builds withChoice and withoutChoice with two separate six-line blocks. Each block creates a tblBreakerTrip on db, sets ixBreakerBase to 9001, iMinAmps to 100, iMaxAmps to 400 and bChoices to true, then calls AddNew. The point of the test is that the two trips differ only in that one of them gets a tblBreakerTripChoice of 225 amps. Repeating the setup hides that intent, and someone who edits one block later could quietly break the comparison.

I'll put the shared setup in a local function inside the test that creates, fills, inserts and returns a trip, and then call it twice. A shared helper on the test class would also work, but nothing else visible needs these values, so a local function keeps the fixture next to its only use. Its behaviour has to stay the same: the fields are set in the same order and AddNew runs before the trip is returned, so withChoice.ixBreakerTrip is still populated when the choice row is linked. No other file needs to change, and the test's assertions stay as they are.